When a game ends, its result never reaches the server. The server needs the game id, score, finishing place, the character's encoded record, its name and its nation code, so that game logs can be kept and looked at later.

Network_Mgmt already wraps each server call: it builds a form from Session_Form and calls Post with a NET_STATE value, an endpoint name and a reply handler, as the gift list request does. There is no request for game results. So I add one that takes the game id as a long, plus record, rank, the base64 log data, the name and the nationality. The id is sent as a string, because as far as I know AddField has no overload for long. The server expects local_cd to be a nation code, not the raw number, so I add a helper to Util that maps BaseChar._nationality to a code from a fixed table. That helper throws an IndexOutOfRange error for any nationality past the end of the table. I still need to check that every value the game can set stays inside the table.

This reply returns no data, so I add a generic Reply_Result handler that only checks the result code through NWParser.Check_ResultSuccess with "result_msg". It should be reusable for similar calls. NET_STATE also needs a GAMELOG_ADD member, and whatever code finishes a game still needs to call the new request. A test should confirm that Get_NationName(0) returns "KOR", that every field name matches what the server expects, and that a failed result code makes the handler return false.